The user-rights code still depends on the old LanviNex namespace, and its UserGroup enum, to tell which group a default right belongs to. With LanviNex now being one of the server modules rather than a namespace, this file no longer fits the rest of the code. Default rights per group should be keyed to the user groups that DataSetUser already defines, so there is one source of group values. It should also be easier to declare a simple right with no children, either fully enabled or limited to a given mask.

Today GetDefaultValue switches on the group byte and compares it with (byte)UserGroup.ADMINISTRATOR, MEDICALSTAFF, SEARCHANDDEVELOPEMENT and TECHNICIAN, all of which come from the LanviNex namespace imported at the top of the file. That namespace is going away: LanviNex becomes a module class the service creates next to DorveBex, and the other files are dropping the same using. So the group constants have to come from somewhere else. DataSetUser.eUserGroup already names the four groups, as ADMINISTRATOR, MEDICAL_STAFF, MEDICAL_SEARCH_AND_DEV and TECHNICIAN, and I will switch on those directly. Adding a local copy of the old enum would only leave two lists of group values to keep in step.

I need to check that the type of the userGroup parameter fits those case labels. FillDataSetUserRightRecursif passes a byte, so the signature or the call sites may need adjusting. The default branch still throws for any group outside the four, and the -1 starting value is never returned. Each group should keep mapping to the same default field as before: administrator, medical staff, research and development, technician.

Many rights are leaves. I will add two constructors that forward to the existing full constructor with a null child. One takes no enable mask and uses 0xFFFF, so every bit is enabled. The other takes enableRight explicitly.

Tests should check three things. GetDefaultValue returns the right field for each of the four eUserGroup values. An unknown group still throws. The short constructors give a mask of 0xFFFF or the given enableRight, with no child.